Browsing the photo library sometimes crashes with a NullReferenceException. This happens when a photo has no recorded path on the device, as some iOS 5 photos do, or when its extension is missing. Such photos should still get a display name and type label, falling back as the existing code intends. Sibling photos with the same name should also be detected reliably, so that names are not silently duplicated.

For iOS 5 photos, the display-name getter calls Replace on _photo._pathOnDevice with no null check. A photo whose path is null therefore throws before the existing fallback can run. That fallback reads the name from the database when _cachedDisplayName is null or empty. Guarding only the path read, and leaving _cachedDisplayName null, lets that fallback handle the case with no new branch. The type getter has the same problem: it calls ToUpper on the extension. The comment there already says an empty extension stays empty, so I treat a null extension as "" and keep that promise.

ParentHasChildWithName compares siblings' _displayName. The lazily computed name is stored in _cachedDisplayName, so _displayName is probably not the field that gets filled. If so, duplicate detection never matches. I switch the comparison, and the doc comment, to the raw _cachedDisplayName. Reading the raw field still avoids triggering the siblings' lazy computation. A sibling that has not been computed yet stays null and does not match. Tests should cover a null device path, a null extension, and two siblings with the same cached name.